The test harness lets a tap reach a control that a player could not touch on a phone, such as the craft button of a recipe that is still locked and hidden. Taps, holds, joystick drags and belt-cell presses should fail unless the control is visible and interactable. Tests should pin this down so they stop passing on impossible input.

Today the Host driver's tap and hold routines find the button, check only that the target holds one, and call Press. The joystick drag and the cell lookup work the same way. Nothing checks whether the GameObject is active in the hierarchy or whether a Selectable is interactable, so a test can press UICraftStudiedInfoPanel._craftButton even while the recipe is locked. I will put one guard in front of all these entry points rather than check visibility in each test. It throws an ArgumentException with "<target> is not shown", which matches how the driver already reports missing controls.

The guard is stricter than before, so existing tests that pressed hidden controls need a look. The coin-chest test should earn its dublon through real hook play, and the back-key test should close the map before pressing back. The window-count tests probably change as well, since the HUD now counts as an open window. The new test should hold Plastic and Rope and select Hook while Hook is still locked. It should then assert that the tap throws with exactly that message and that the Belt still holds no Hook.